Loading a saved 640-entry table from a file crashes the application when the file is malformed in some ways. If the file is too short, a line has no second field, or a value is too short to carry its "0x" prefix, an unhandled exception escapes the load. The reader stays open and monitoring is not resumed. A bad file should instead get the same "Invalid File format." error that a non-hex value already gets, and the application should stay usable afterward. The sibling table loaders need the same behaviour, so all of them react to bad files the same way.

The load skips the header lines and then reads 640 data lines. For each line it splits on commas, strips the first two characters of field 1, and checks the rest with int.TryParse as hex. On failure it shows "Invalid File format.", closes sr, calls ResumeMonitor and returns. That check only covers bad hex digits. Other failures throw before it runs. If the file runs out of lines, ReadLine returns null and Split throws. A line without a comma makes s[1] throw. A field shorter than two characters makes Remove throw. A hex value that parses but is too large or negative for a char, probably something like FFFFFFFF, makes Convert.ToChar throw. None of these is caught, so the reader is left open and ResumeMonitor is never called.

I could guard each case separately with null checks, length checks and a range check before ToChar. But there are several failure points, and each guard would repeat the same cleanup. I will wrap the whole loop in a try with a catch on Exception that does exactly what the existing early-return path does: show the same message, close sr, call ResumeMonitor and return. The TryParse branch stays in place, so a non-hex value still fails the same way. The catch only adds coverage for the cases that currently crash. Rows loaded before the failure keep their new values on both paths. The later second pass over the file for the read-only column already ignores failures, so I leave it alone. The sibling loaders for the 640-row and 256-row tables get the same wrapper, with their own message icon and monitor call. Comments there that say a short file throws need updating.

Tests should feed a file with fewer than 640 data lines, a line with no comma, a value field such as "0", and a value too large for a char. Each should show the error, resume monitoring and not crash. A valid file should still load all rows.